Filtering clients by creation date fails when only a start date is entered and the end date is left empty. The search should then return every client created on or after the start date, with no upper bound, instead of failing.

Right now, once `_data_criacao_ini` is set and is not `DateTime.MinValue`, the code builds a `RowFilter` string holding both bounds. It reads `_data_criacao_fim.Value` without checking it. If the end date is null, that throws. If the end date is `DateTime.MinValue`, the upper bound becomes a date far in the past, so probably no rows match. Either way, an open-ended "from this date" search doesn't work, even though the comment says `MinValue` is treated like null.

I'll keep the start-date guard as it is. The filter starts with only the `>=` part, and the `<=` part is appended only when the end date is neither null nor `MinValue`. That matches the existing null/`MinValue` convention, and I don't have to touch the query itself. A test should cover three cases: start only returns all later rows, start plus end keeps the inclusive range, and an end date of `MinValue` is ignored.